When a non-compliant planogram answer fails validation (for example, it has no signature yet), MarkAsNonCompliant returns false and nothing is saved. The planogram still shows as NonCompliant in memory. Status should change only once an answer is actually saved, so that a corrected retry then succeeds.

In MarkAsNonCompliant, after the argument check, the code sets this.Status to PlanogramStatus.NonCompliant before entering ExecuteWithinTransaction. Validation runs inside that transaction. When validation rejects the answer, nothing reaches the database, but the in-memory status has already flipped. The caller then holds a planogram that claims to be non-compliant while no fulfillment row with an FA_ID exists. That state probably also confuses any later logic that branches on Status.

I could reset the status in a failure branch. Simpler is to set it only where success is already known: inside the transaction, next to where _answerInternalId and _nonCompliantSurveyFormAnswer are assigned from the saved answer. Then the status travels with the rest of the saved state. One point still needs a look: whether anything between the old assignment point and that spot reads Status. A test should first call with an unsigned answer and expect false. It should then set Signature, call again and expect true. Finally it should assert that Status is NonCompliant and that one PlanogramFulFillment row has a non-null FA_ID.